City's tuple properties carry names that mislead readers: Peak's parts are called X and Y, as if it were a map position, although they are a heading and a height. Floors and OldFloors use Min and Max. I want element names that say what each value means, with behaviour and defaults unchanged.

Peak is a nullable (float, float) tuple named X and Y, which reads like a 2D coordinate. The values are really a heading and a height, so anyone reading or setting it probably has to guess, or go to the scenery code, to learn which float is which. Floors and OldFloors are (int, int) ranges named Min and Max. They default to (4, 6) and (2, 4), and I'm renaming them to fewest and most so they read as floor counts. I could wrap these values in small records or structs, but that changes the types and every construction site. Tuple element names are only a compile-time label, so renaming them leaves the layout, equality and positional initialisers like (4, 6) exactly as they are.

The catch is that any caller reading .X, .Y, .Min or .Max on these properties will stop compiling. I still need to search the project for those accesses and update them. Positional deconstruction keeps working. A test should confirm that Floors and OldFloors still default to (4, 6) and (2, 4), and that Peak stays null unless it is set.